The role test checks only that a role appears in DynamicRoles.GetRoles(), not that the dynamic role list carries the role's permitted end-user actions. A broken action mapping could go unnoticed. The test should confirm the saved action comes through the dynamic roles.

Today the test saves a role with one allowed end-user action and reloads it through RoleEdit.Get. It asserts the action is there. Later, after removing that action, renaming the role and saving, it asserts only that DynamicRoles.GetRoles() contains an entry with the role's RoleId. That membership check says nothing about whether the dynamic role exposes the right AllowedEndUserActions, which is presumably what the dynamic role lookup is used for.

I'll move the DynamicRoles check to the point where the role still has exactly one action, right after the reload. There I assert that the matching entry's AllowedEndUserActions holds a single item whose EndUserActionId equals the action. Using Single on both the role lookup and the action list pins that there is exactly one match and exactly one action. The weaker membership assertion becomes redundant, because the Single lookup already fails if the role is missing, so I drop it. If the dynamic roles are cached anywhere, this may surface a stale-data issue, which still needs a look.